The feed page test only checks that the download address appears somewhere in the generated page. It should also confirm that the update link is rendered as an anchor with the German text "Update herunterladen", so that a broken or missing link label gets caught.

The test sets app["FeedUrl"], reads the generated feed page from the user's local app data folder (named by the current UI culture's two-letter code), and asserts on its content. For the karten entry it already checks the whole anchor, href plus label "Neue Karten 2027". For the download entry it only checks that "http://127.0.0.1/download" occurs. That would still pass if the URL showed up as plain text, inside some other attribute, or with the wrong label, so it does not really prove the update link is rendered.

I'm tightening that assertion to expect the href's closing quote, the end of the opening tag, the label "Update herunterladen", and the closing </a>. This matches the single-quoted attribute style the karten assertion uses. I'm not pinning the opening "<a href='" part, since the download anchor might carry other attributes before href, and that would probably make the test fragile. Nothing outside this test needs to change. The negative checks for "Nur ein Test" and "Anderes Produkt" stay as they are.